The modifier endpoint in the ApiS area reads its optional columns at fixed positions. The label, label description, calories, short name and price-list values only come back correctly when every optional filter is switched on. With any subset of them, later values are read from the wrong column or fail outright. Each field should come back correct for whatever combination of filters is active.

After ordinals 5 and 6, the reader pulls idetiqueta from 7, idetiquetadescripcion from 8, calorias from 9, nombrecorto from 10 and FKPriceList from 11. The first three reads are gated on filtroetiqueta, filtroetiquetadescripcion and filtrocalorias being non-empty, but the ordinals are hard-coded. Those gates probably mirror whether the query selects each column. If one of them is empty, every later column shifts down, yet the reader still uses the old numbers. GetDecimal or GetGuid then hits the wrong type, or the ordinal runs past the row. nombrecorto is also read with no filter check, and there is a filtronombrecorto that should gate it the same way.

I keep a running ordinal that starts at 7. It moves forward only when an optional column is read. FKPriceList under the use_PL flow takes whatever position is left. This is better than working out each ordinal from combinations of flags. I still need to confirm that the SQL builder appends these columns in the same order: label, label description, calories, short name, then price list. I also need to confirm it gates nombrecorto on filtronombrecorto. A test should call the modifier route with some filters on and others off, including use_PL. It should check that calorias, nombrecorto and FKPriceList carry the right values.